When a project file is upgraded, the assembler include file path in the toolchain settings is not being updated to its normalized pack path. Paths that need normalizing stay unchanged. Paths that are already normalized get rewritten for no reason. The upgrade should rewrite the setting only when the normalized path differs from the stored one.

In the upgrader, I build AssemblerToolchainOptions from the toolchain settings XML and the "avrdevice" property, then call NormalizePackPath on IncludeFile. The guard currently checks that the result is non-null and equal to the existing IncludeFile. So the only case that writes ToolchainSettings back through SetConfigurationProperty is the one where nothing changed. The case that actually needs an update is skipped. The comment describes the same backwards logic. The fix is to negate the Equals check and reword the comment to say "differs from".

I keep the null check, so a path that cannot be normalized still leaves the settings alone. Equals is an ordinal, case-sensitive comparison. A path that differs only in case would therefore be rewritten, which is probably harmless. A test should cover three cases. An old-style include path should produce updated ToolchainSettings containing the normalized path. An already-normalized path should leave the configuration property untouched. A null normalization result should write nothing.